The revision header reader still keys its fields through the old RevHeaderMetadataID names and refers to the GZip compression member by its old spelling. Neither matches the current RevHeaderID identifiers or the current StreamCompressionType member, so the reader no longer lines up with the rest of the repository code. The reader should use the current identifiers for every header field, from version 1 through version 6. Existing backup files of every header version must still open and yield the same values as before: sizes, section bounds, times, revision links and compression type.

The reader fills `_Header` from a `Dic<byte, object>` record, one method per header version, and each later version calls the one before it. Version 1 indexes the record directly with the byte value of each key: backup size, the four section bounds read through `ReadBounds`, the commit flag, the original checksum and the checksum algorithm. It also sets the compression type to GZip. Versions 2 to 6 look their keys up through `RevHeaderID.GetSectionMetadataValue(...)`, but every argument, like every version 1 key, comes from `RevHeaderMetadataID`. That is the mismatch. `GetSectionMetadataValue` already sits on `RevHeaderID`, so the reader is mixing two naming schemes for one set of keys, and the compression member is spelled `GZip` where `StreamCompressionType` probably now has `Gzip`.

My plan is to switch every key reference to the matching `RevHeaderID` member and to use `StreamCompressionType.Gzip`. Several names change meaning as well as form. Offsets become `...Start` (`FragmentTableStart`, `ChainTableStart`, `FragmentMapStart`). `IsCommited` becomes `RevisionIsCommited`. `BackupType` and `BackupStoreType` become `RevBackupType` and `RevStorageType`. The tick-based time keys become `TimeZoneOffset`, `StartBackupTime` and `EndBackupTime`. `BackupSystemVersion` becomes `AgentVersion`, `NETVersion` becomes `NetVersion`, `ConstructionDataSet` becomes `DbFileSet`, and `PrevRevisionBackupCreationStartedUtc` becomes `PrevRevisionDateCreatedUtc`. The hash list keys are spelled `HashLisStart` and `HashLisLength` on `RevHeaderID`. The spelling is odd, but I have to use the member names as they exist rather than invent corrected ones.

I could keep `RevHeaderMetadataID` and translate its values at each call, or alias it. That would leave two sources for the same byte keys, and the call sites already go through `RevHeaderID` for the lookup helper. Pointing straight at `RevHeaderID` gives one set of names that the reader and, probably, the writer share, and there is no mapping layer to drift. I am not changing the structure of the readers. The version chaining, the unboxing casts and the `DateTimeController` construction from UTC ticks plus the offset all stay as they are, so the only variable is which identifier supplies each key.

The real risk is on-disk compatibility. Headers already written hold these keys as bytes, so every `RevHeaderID` member I substitute must carry the same numeric value, and `GetSectionMetadataValue` must produce the same result that the old key produced. A rename that quietly shifts a value would make `record[...]` or `GetValue` miss the entry or return the wrong one. The casts are strict too: `(bool)`, `(byte[])`, `(byte)` before every enum cast except the version 6 one, `(long)` for ticks and `(Guid)`. A key that lands on a slot of another type would throw `InvalidCastException` instead of just giving a wrong value. I need to check each pair against the enum definitions, especially the bounds pairs, where swapping a start and a length would still unbox as long but give nonsense bounds.

Other code probably still refers to `RevHeaderMetadataID` and `StreamCompressionType.GZip`, most likely the header writer and anything that builds records for tests. Those need the same rename, or the old type's removal will break the build. I also want to confirm that the new upload code, which reads `StartBackupTime.Utc` and `.Local` from the header, still receives the `DateTimeController` values it expects.

For tests, I want each header version from 1 to 6 written and then read back, with every field asserted. That covers the version 1 default of Gzip, the version 3 override from the stored byte, both Guids, the data set string and the version 6 previous-revision fields. I also want to read existing header files of each version, so a test pins down that the byte keys did not move. One check should compare the numeric values of the renamed members against the values the old ones had.